The teacher view's map display refers to map kinds and data sources by names that do not line up with the ones the rest of the client uses. A student's map should be recognised as a file and read from the same cloud source used elsewhere for server-fetched maps. The teacher view should follow that one convention in both places it draws a map, so it behaves like the other map views, and students' maps keep loading and scrolling to their root node.

The teacher view draws a map in two places. During initialisation it takes MG.CurrentMapModel and, if FileType is MMMapType.MindMap, loads it with DatabaseType.EAA and true as the last argument. In the map-changed handler it does the same check. If RootNodeModel is null it first asks the server for the current student's map. Then, on the dispatcher, it loads the map with DatabaseType.EAA, selects the file in TeacherDataMgr.MainFileTreeMgr, and scrolls to the root node only when one exists. Neither MindMap nor EAA fits the convention the other views are moving to, where a drawable map is MMMapType.File, a folder is MMMapType.Folder, and server-backed maps are read through DatabaseType.Cloud.

I change the two type checks to MMMapType.File and all three LoadData calls to DatabaseType.Cloud. A teacher looks at student maps that come from the server, so Cloud is the right source rather than SQLite or Tmp. I keep the order of steps and the guards as they are. That includes the null check on RootNodeModel after loading, because the server can return no nodes.

Other views need the same treatment. The main view, the sync conflict view, the backup view and the sync manager should use File and Folder for map kinds and SQLite, Recycle, CloudRecycle, Tmp and Cloud for data sources. Any place that still uses an old name probably needs a look too. A test should check two things. A teacher-side map of type File loads with DatabaseType.Cloud, both when it is already fetched and when it has to be fetched first. A map with no nodes from the server loads without trying to scroll.